A freshly created ClockControl shows nothing and never updates until a caller sets DisplayFormat and starts its timer. Dropped onto a form as-is, it should show the current date and time right away and keep refreshing without any extra setup.

Right now refreshTimer is built in InitializeComponent with only its Tick handler wired. Enabled and Interval are never set, so the timer stays off and the label is never written unless something outside starts it. displayFormat also starts as null. The comment in refreshTimer_Tick says ToString(null) falls back to the general date/time pattern, so the out-of-the-box format depends on the current culture. I'll set the timer up in the designer code: Enabled true and a 500 ms interval. At that rate the seconds shown should never lag far behind the real clock. I'll also give displayFormat a default of "yyyy/MM/dd HH:mm:ss".

Setting DisplayFormat to null stays valid and still gives the general pattern, so I'll reword the comment to say that. An invalid format still throws FormatException on every tick, and the comment keeps that warning. The test should check that a fresh control's timer is running, through a RefreshTimerEnabled accessor that probably still has to be added.